SimpleHash does not work properly under Mono. Three things go wrong there. Registering the IPC server channel with security required fails. The main form's Shown handler runs even after the form has already been closed during loading. Releasing the shortcut and shell objects assumes they are COM objects. The app should start and run cleanly on Mono and still behave exactly as before on .NET.

Right now the form registers its IpcServerChannel with ensureSecurity hard-coded to true. Mono's channel does not support that, so registration fails there. I'll pass true only when the channel object is an ISecurableChannel. That keeps security on for .NET and lets Mono register its channel plainly. The client side in Program.Main already uses the same test, so the two sides stay consistent. Casting to object first avoids a compile-time "always true" judgement. Disabling security outright would be simpler, but it would weaken the .NET behaviour for no gain.

FormMain_Shown assumes the form is live. Mono calls Shown even after the form has been closed during load, so the handler would touch disposed controls. An early return on IsDisposed fixes that. In the shortcut code's finally block, FinalReleaseComObject throws when the object is not a real COM object, which can happen on Mono. So I'll check Marshal.IsComObject before releasing either shortcut or shell. Tests should confirm three things: the channel registers whichever way ISecurableChannel is answered, Shown on a disposed form does nothing, and cleanup tolerates a non-COM shell object.